The MessageBox tests press buttons by calling SimpleBtn.OnButtonClick(null) directly. That skips the real click path a player goes through. Button clicks in these tests should travel the same route as real input, so the tests catch wiring problems and not just handler logic.

Right now the test helper builds each of "btnBuy" and "btnClose" as a bare GameObject with only a SimpleBtn, and click casts box.Get(btn) to SimpleBtn and calls OnButtonClick(null). The null argument and the direct call mean nothing between the UI item and the handler is tested. The button probably now relies on a tk2dUIItem click event, or it is about to, so invoking the handler by hand no longer shows real behaviour.

I'll give each button GameObject a tk2dUIItem before adding SimpleBtn. That way, if SimpleBtn looks up or subscribes to the item when it is added or enabled, the item is already there. click then fetches that component and calls SimulateClick. SimulateClick has to exist on tk2dUIItem, or on the test stub of it, and raise the same click event that SimpleBtn listens to. I still need to confirm both. The existing buy and close tests should keep passing unchanged, and that proves the event wiring works.